Across the codebase, the code carries redundant explicit casts that add noise and make it harder to read. These are casts to a type the value already has or converts to implicitly. In the device-connect form's designer setup, the font's charset argument is wrapped in a needless byte cast. Remove such redundant casts without changing behaviour.

In the form's InitializeComponent, the Font is built from "微软雅黑" at 9F, regular style, point units and the charset 134, which is written as ((byte)(134)). The Font constructor's last parameter is a byte, and 134 is a constant int that fits in a byte. C# therefore converts it implicitly, and the explicit cast adds nothing. The same cleanup is happening in other files, for example dropping (string) casts on the return of ol99ukmDA where the result is probably already a string. Plain 134 keeps the form consistent with that pass.

Behaviour must stay identical. The same overload is chosen and the same charset value is passed, so font rendering for the form is unchanged. Because this is designer code, a later designer regeneration may put the cast back, which is harmless. There is nothing new to test beyond confirming the project still compiles. A quick check should also confirm the form's font still renders as before.